In byte mode, the relay buttons of status group 4 (the fields behind textBox_Gruppe4l and textBox_Gruppe4h) do not control the card properly. Every click sends the same fixed frame, addressed to output 4 with the constant bytes 0 and 1, whatever the relay states are. The matrix therefore never receives group 4's real state, and the frame goes to the output that group 3 now uses. Each click should send group 4's own output number together with its current high and low status bytes, as groups 1 and 3 already do. Otherwise the hardware drifts out of step with the buttons and text boxes.

Each relay handler for group 4 in this file works the same way. In byte mode it flips the button colour and adds or subtracts that relay's bit in StatusGruppe4l or StatusGruppe4h. It then calls Relais.Karte_ansteuern(matrix_nr, 4, 0, 1) and writes the new value into the matching text box. The comment next to the call, "Ausgang 4, aufsteigend 0, absteigend 1", describes fixed placeholder arguments, not the group's state. Whatever the user clicks, the card gets an identical frame. That frame carries nothing about which relays of group 4 are on.

The rest of the byte-mode code now follows a clear convention. Group 1 sends output 1 with (byte)StatusGruppe1h and (byte)StatusGruppe1l. Relays 17 to 32 use output 2. Group 3 sends output 4 with StatusGruppe3h and StatusGruppe3l. The reset in byte mode talks about "all four outputs". So the output argument is probably a bit per status group (1, 2, 4, 8), and group 4 belongs on 8. The current 4 is doubly wrong. The bytes are constants, and the frame is addressed to group 3's output. In practice each click on a group 4 relay probably overwrites group 3's relays with 0 and 1.

The fix in every handler is to call Karte_ansteuern with 8, then the high byte, then the low byte. I send both status bytes on every click, not just the byte that changed. That matches the other groups, and the card then always receives the full state of the group. I keep the call inline in each handler rather than adding a shared helper. The file is one long run of near-identical blocks, and staying with that pattern keeps this change small and easy to check against groups 1 and 3. The call stays where it is: after the status arithmetic and before the text box update. That way the frame reflects the value just computed.

The status fields are passed with a (byte) cast. If a value ever left 0 to 255, the cast would quietly send the wrong mask. Whether it wraps or throws depends on the project's checked-arithmetic setting, so that still needs a look. The group buttons elsewhere are being changed to assign 255 instead of adding it. That helps keep StatusGruppe4l and StatusGruppe4h inside one byte when single relays and group buttons are mixed. The order of the bytes matters: high first, then low, as in the other calls. I also keep the comment in line with the new call, so nobody reads "aufsteigend 0, absteigend 1" as meaningful again.

The handlers I am touching cover all eight bits of StatusGruppe4l and bits 1, 2, 4 and 8 of StatusGruppe4h. The handlers for the upper bits of StatusGruppe4h (16 to 128) probably carry the same placeholder call, so I need to check them and fix them the same way. The group 4 button handlers elsewhere should also end with one send of both group 4 bytes on output 8. Groups 1 and 3 are getting that now, so group 4 should match.

A test should stub Relais.Karte_ansteuern and record its arguments. Clicking any group 4 relay in byte mode should produce exactly one call, with matrix_nr, 8, the current StatusGruppe4h and the current StatusGruppe4l. A second click on the same relay should send the bytes back at their earlier values. Mixed clicks across the low and high halves should show both bytes reflecting every relay that is on. No group 4 click should ever send output 4.